Host tests reset the engine when they finish, but the game's static state carries over into the next test, so tests can depend on each other's leftovers. After each test, the game's statics should be fresh again, as they would be when a new app starts.

Today HostTest.Dispose calls EngineHost.Reset and then deletes the test's data folder. That gives the engine a clean slate. The game's own static fields, though, probably keep whatever the last Boot left in them: singletons, caches and flags set during scene loading. A later test in the same process then starts from that state and not from a fresh app. Within one test this is intended, since a second Boot after Quit models the next run on the same data. Across tests it is not, and it makes results depend on test order.

I'll add a call to Domain.Reload right after EngineHost.Reset, so teardown mirrors what Unity does on domain reload. Putting it in the base Dispose rather than in each test means every subclass gets it. Overrides must still call base. Domain.Reload itself is a separate piece of work. It has to reset static fields, and probably re-run static constructors, for the game's assemblies. That still needs a look. The class summary should also say that the engine and statics end fresh. A test should set some game static, dispose, and check that a new test instance sees the default value.